Code that refers to servers, order modes and best bid/ask sides by other names (server_trade, StopProfit, StopLoss, None, TwoShot, BESTBID, BESTASK) does not build against our enums. Callers also cannot name a DDSC exchange directly, and ICE and JPX are missing from the exchange list. Callers need these names to work without breaking existing code or changing how bid/ask values print.

Today ServerEnum, OrderModeEnum and BestTypeEnum only have their original members. Renaming them would break every caller of Trade, Bid/Ask and the OA_ modes. Code that prints these values might also change its output. So I add the new names as aliases with the same underlying values. For BestTypeEnum I list BESTBID before Bid and Ask before BESTASK, so ToString() keeps giving "Bid"/"Ask". .NET does not clearly promise which name it returns for duplicate values, so a test should pin ToString() for both sides. It should also pin ToString() for the aliased OrderModeEnum values, such as None against OA_Normal. Code like the depth book comparing against BestTypeEnum.Bid still works, because BESTBID has the same value.

For exchanges I add an enum whose values are positions in Variables.DDSCExchangeList. I also append "ICE" and "JPX" to that list. The order must match exactly, so a test should check that DDSCExchangeList[(int)x] equals x.ToString() for every member. The list should only ever grow at the end. I also add named constants for the month filters of clsOption.GetComym2 (0 and 3) for the second leg of a time spread. I still need to check that GetComym2 actually treats 3 as "include the first leg's month".